When the asset type on the asset screen changes to one with a different spatial type, the asset dropdown keeps the filters that were built for the first asset type. For a spatial type of -1 the data source (proximity) view should not be there, and for other spatial types it should be. The dropdown's filters should match the selected asset type's spatial type each time the asset type changes, without stacking duplicate filter views in the popup.

SetupAssetDropDownFilters runs every time AssetType is set. Today it returns early whenever spinner.FilterManagerWithDataSource already has any filters. That guard was added to stop a new filter view being stacked on each call, but it also stops the filters from being rebuilt when the spatial type changes. Whether a DataSourceCustomView exists probably depends on ViewModel.AssetType?.SpatialType being other than -1, so after a switch in either direction the popup is left in the wrong state. I'm narrowing the guard. It returns only when filters exist and the presence of DataSourceCustomView matches the current spatial type (a view present if and only if SpatialType != -1). A null AssetType counts as "not -1", so it expects a data source view.

If the guard does not return, the old filter views and the data source view are still in the popup's layout. Before I build a new manager, I detach each of them from its parent ViewGroup. Otherwise the stacking problem comes back in a new form. Nulls are tolerated because manager, its Filters, or DataSourceCustomView may be missing. Tests should check three things: repeated sets of the same asset type leave exactly one set of filter views, switching to and from spatial type -1 adds or removes the data source view, and no earlier views stay attached.